The HTTP health check in the HTTP handler always sends its HEAD requests to one fixed dev address. It does this for the game-system client and for all three OB clients. So on any deployment other than dev, the check probes the wrong server and can report a healthy or failed link that has nothing to do with the real endpoints. Each client should be checked against its own configured URL.

Separately, OBPackage should stop declaring itself a protobuf message. Protobuf messages are now being routed differently.

Right now the connectivity check builds four HEAD requests with the same hard-coded dev URI. It sends one through gmClient and one through each of obclient1, obclient2 and obclient3, then calls EnsureSuccessStatusCode on each result. None of this reflects where those clients actually point. I'll use the existing configuration values instead: GameSystemManagerConfig.GSUrl for the game-system client, and OBUrl_1, OBUrl_2 and OBUrl_3 for the OB clients. That way each probe hits the server its client really talks to. I'm reading these from config rather than inventing a new setting, so deployment changes stay in one place. A missing or malformed URL will now throw inside the Uri constructor. That happens inside the existing try, so the catch sees it just like a failed request. I should check that the catch handles that sensibly.

The other part concerns OBPackage, which implements IMessage. GateManager's dispatch now sends anything whose proto is a Google.Protobuf.IMessage down the simulator path. If OBPackage keeps that interface, it could be misrouted there. The new ProtobufConverter would also treat it as a protobuf type and look for a static Parser it probably doesn't have. I'll drop the interface from the declaration. I still need to check that nothing else relies on OBPackage being an IMessage, and whether its other partial declarations say otherwise. A test should confirm that each client is probed at its own configured URL, and that an OBPackage event does not take the simulator branch.